The UI tests that drive dialogs each carry their own helpers for finding a visible dialog, pressing its buttons and waiting for it to close. TablesSectionTests and CalculationsSectionTests keep separate copies that have drifted apart. Only one of them finds dialogs opened from inside another dialog. DialogsTests borrows members from TablesSectionTests. I want one shared, consistent set of dialog helpers that every test class can use.

Right now TablesSectionTests holds DialogAsync, a recursive Owned walk over OwnedWindows, and CloseAsync, which clicks the default button when no name is given. CalculationsSectionTests has its own DialogAsync that only looks at the main window's direct OwnedWindows, so it misses nested dialogs. Its Click and CloseAsync require a button name. Both classes also define a Desktop property that casts the application lifetime. DialogsTests imports TablesSectionTests statically to get at these helpers and its Desktop property. I'll move the recursive version into EditorFixture as public statics, since the test classes already import it with using static. I'll split Click out from CloseAsync so a test can press a button that doesn't close the dialog. Both take a nullable name that falls back to IsDefault.

For the main window I'll use Application.Current.GetMainWindow() from Welletec.Avalonia.Extensions, which lets me drop the Desktop cast everywhere. Callers in the three test classes need that using, and DialogsTests drops its static import of TablesSectionTests. AnswerAsync in CalculationsSectionTests should probably just call DialogAsync<MessageDialog> and then CloseAsync with null. The existing dialog tests should keep passing, including any that open a dialog from inside another one.